The Stage 20 script tracks whether the lamp is disabled in a field whose name is misspelled as "lampDiactivated". Rename it so it reads correctly. This keeps the key-pickup logic easy to search and understand, and the stage's behaviour must not change.

The private bool `lampDiactivated` in `Stage20Script` gates `OnKeyClick`. While it is false, touching the key flashes the light red instead of adding the key to the inventory. The lamp handler sets it to true after rotating the lamp with LeanTween and disabling the lamp's collider, and then plays the success sound. The only problem is the misspelled name, which makes the field hard to find and looks like a mistake to anyone reading the stage logic.

I am renaming it to `lampDeactivated` at its declaration, at the read in `OnKeyClick` and at the assignment in the lamp handler. Because the field is private and not serialized, Unity scene data should not refer to it. Still, I will search the project for the old spelling in case anything else uses it. No logic changes. A play-through check should confirm two things: the key still flashes red before the lamp is knocked over, and it still goes into the inventory afterwards.